Across the module code, locals named just `list` make it hard to tell at a glance what is being read or changed. Here that means the pooled icons taken from `_iconList`. Each should get a name saying what it holds, with behaviour left exactly as it is.

In this reward view I fill icons from the reward pairs and count them with `index`. Then I take `_iconList.GetList()` into a local called `list`. A loop runs from `index` up to that list's count and deactivates any leftover icon's gameObject, skipping entries that are null or whose gameObject is null. The name `list` says nothing about what it holds. Several other views in the module repeat the same `list` pattern, for pooled icons, for loop-row infos and for exp definitions. So I'm renaming it to `pooledIcons` here, and the matching locals elsewhere in the module probably get names such as `pooledIcons`, `icons`, `heroIcons`, `baseInfos`, `expList` and `allHeroes`.

This is a pure rename. The loop bounds, the null checks and the SetActive(false) call stay identical, and so does the re-layout step that follows. The new name must not clash with any other local in scope. A test would only need to confirm that leftover icons past `index` still end up hidden after a shorter reward list.